The device list's right-click menu in IPDiscovery uses unhelpful member names. The two separators are called toolStripMenuItem1 and toolStripMenuItem2, so nothing says which one belongs to which group. The Flash LEDs entry is spelled flashLedstoolStripMenuItem, with a lowercase "t" unlike every other menu item. This makes the menu-opening logic and the tests hard to read and easy to get wrong. The names should say what each item is and follow one casing convention. Menu text, order, visibility and click behaviour must stay exactly as they are.

The context menu built in the designer file has eight entries: Copy, a separator, FTP upgrade, reboot, enable DHCP, set static IP, a second separator, and Flash LEDs. The two separators are typed as ToolStripSeparator but carry the default names toolStripMenuItem1 and toolStripMenuItem2. Those names read as if they were menu items. The Flash LEDs item is flashLedstoolStripMenuItem and its handler is flashLedstoolStripMenuItem_Click. Both break the capitalisation used by fTPUpgradeToolStripMenuItem, rebootDeviceToolStripMenuItem and the others.

The second separator matters in code, not just in the designer. In contextMenuStrip_Opening, the form sets toolStripMenuItem2.Visible and flashLedstoolStripMenuItem.Visible together from showFlashLed. It does this twice: once after the lvgVip group check, and again after the later loop. A reader has to work out that "item 2" is the separator that goes with Flash LEDs. That is the real cost of the current names.

I plan to name each separator after the item it sits next to. The first becomes copyToolStripSeparator, since it divides Copy from the device actions. The second becomes flashLedsToolStripSeparator, since it is shown and hidden with Flash LEDs. The menu item becomes flashLedsToolStripMenuItem, and its handler becomes flashLedsToolStripMenuItem_Click. I considered leaving the separators alone and fixing only the casing, but that keeps the confusing pairing in the Opening handler. I also considered a position-based name such as actionsSeparator. That would stop fitting if the groups were reordered, while names tied to the neighbouring item stay accurate. I am not renaming fTPUpgradeToolStripMenuItem or toolStripMenuItemCopy. Their odd forms are consistent enough, and widening the scope adds risk for little gain.

Every place a name appears has to change together. In the designer, that covers the construction lines, the AddRange array (keeping the same order), the comment headers, the Name string assignments, the Click wiring, and the field declarations. In the form code, it covers the handler signature and both pairs of Visible assignments in contextMenuStrip_Opening. Sizes, Text ("Flash LEDs") and the order of items in the strip stay unchanged.

The tests are the edge case that a compiler will not catch. The test harness looks up controls by string, through Get<ToolStripItem>(item) and Click("..."). Stale names would only fail at run time, and the likely failure is a lookup that cannot find the control. I need to update the string arrays in ContextMenu_OffersOnlyWhatAppliesToTheSelection and in the VIP test that checks Available. I also need to update the Click call in the flash-LEDs test. The Name property strings must match the new field names, because the harness probably resolves items by Name or by field. I should also search for any other file that refers to the old handler or the separator names, such as a resx or another partial class. None is expected, but I want to confirm that.

The existing tests should pin down the behaviour without new assertions. Selecting VIP devices and raising Opening must leave flashLedsToolStripMenuItem available, and clicking it must still send a flash command to each selected device in turn. The availability test across mixed selections must still show and hide the same items. If those pass with the new strings, the rename has kept behaviour intact. It would also help to check that the flash-LEDs separator is hidden whenever the item is hidden, since the two names now make that pairing explicit.